In the genome browser's tube-mesh code, the variables that hold the direction between two consecutive points are named as if they were center points. That misleads anyone reading how the end rings are built. Rename them so they say they hold a direction (a tangent). Behavior must not change.

When the tube starts or ends partway along a segment, the code lerps between two points to find where to place a ring. It then computes the difference between those two points and passes it to GenerateRing. At the start that difference is stored in a local called center, and at the end in newCenter. The value is a direction vector, not a position. GenerateRing takes it as its second argument next to the ring's position, so it is probably the tangent that orients the ring. Calling it a center invites someone to mistake it for a point, or to "fix" it into a midpoint, which would break the ring orientation.

I'm renaming the two locals to tangent and newTangent. I'm changing only their declarations and their one use each. I'm not normalizing the vector or moving the subtraction into a helper, because that could change what GenerateRing receives. Both locals are scoped to their own branches, so nothing else references them. No test should see a difference: the mesh vertices for partial start and end segments must stay identical.